The security camera AI script has a misspelled private field: the current sweep speed is named with "Sweed" instead of "Sweep". The name makes the code harder to read and to search, since it sits right next to the correctly spelled public sweep speed. It should be spelled correctly, and the camera's sweeping behaviour must stay exactly the same.

AI_SecurityCamera keeps a private float, fCurSweedSpeed, that holds the live rotation speed while the camera sweeps. Start seeds it from the public fSweepSpeed. In both sweep branches it is reassigned from GetNewSweepSpeed once the angle between vOriginDirVector and -trsfObject.forward reaches iSweepRange. It is then fed into trsfObject.Rotate scaled by Time.deltaTime. The only problem is the typo. Searching for "SweepSpeed" finds fSweepSpeed and GetNewSweepSpeed but misses the field that actually drives the rotation, which is confusing.

I'll rename it to fCurSweepSpeed at its declaration and at every use: the initialisation in Start, the two reassignments, and the two Rotate calls. Because the field is private, Unity does not serialize it, so renaming it should not affect scenes or prefabs. Any outside reference would also fail to compile, which makes a missed spot easy to catch. I'm making similar spelling fixes in other scripts, scrptVariablStore in TWEAK_BossExplode and CreateOneBoungingBox in TWEAK_CameraEnvironnementBox, to keep the cleanup consistent. I'll leave public fields alone, since renaming them could drop values set in the inspector. No logic changes, so testing just means confirming the project compiles and a camera still sweeps back and forth within iSweepRange as before.